Every frame of the main menu creates fresh 1x1 level textures but never frees the ones it replaces, so graphics resources build up for as long as a menu is on screen. The old textures should be released when they are replaced, and the menu test should check this.

DrawMainMenu assigns new 1x1 Texture2D objects to BackgroundTexture, collisionTexture, undestructable, ContentTexture, ContentTexture3p and WaterTexture on every frame. The old instances are just dropped. Its comment says no level graphics are held, which is true of the loaded level art, but each frame leaves six textures undisposed. The fix is to dispose each field before reassigning it, with a null check, because on the first frame some fields may not be set yet. Moving the allocation out of the per-frame path would also work, but it would change when level textures get swapped back in, and disposing first is the smaller change. The comment should be updated to say the textures are released.

In the menu test I want to pin this down directly. I grab the BackgroundTexture instance through the harness, run one frame with h.Frame(), and assert that the captured instance IsDisposed. That needs the Graphics namespace in the test file.